The customer search box breaks when someone types characters such as *, %, [ or ]. Depending on where they appear, the filter either throws an error or matches the wrong rows. These characters should match literally in the name, CIF and phone, like any other character.

Right now the keyword `kw` goes straight into the `_view.RowFilter` expression between `'%` and `%'` for the Nombre, CIF and Telefono LIKE clauses. The DataView expression engine treats * and % as wildcards and brackets as escape delimiters, and it only allows wildcards at the start or end of a pattern. So a keyword like "a*b" or "50%x", or a lone "[", probably makes the filter throw or match too broadly. A CIF or phone containing one of these characters can't be found reliably.

I'll add a small helper that wraps each of *, %, [ and ] in brackets, since that is how the LIKE operator escapes characters in a RowFilter. I'll build the pattern once and reuse it in all three clauses. The surrounding % wildcards stay as they are, so substring matching is unchanged. How quotes in `kw` are handled earlier still needs a look. A test should search for "a*b", "50%" and "[x" and check that no exception occurs and that only rows containing those exact sequences are returned.